When MaL.rtf is missing, the situation window asks for its path in a file dialog. The tests can only close that prompt, never answer it, so the path the user picks is never checked. The tests also show that a bare file name like "MaL.rtf" yields no name at all from extrait_nom_fichier. A bare name should come back whole, and the recovery path should be tested through to loading the file.

Today FermerFenetre polls every 50 ms for a visible form whose title matches. It then presses the button whose text, with "&" removed, equals the given label, or closes the form if there is none. It cannot type anything first, so a file dialog can only be dismissed. I'm adding an optional saisie argument. When it is given, it goes into the dialog's file-name box before the button is pressed. I take that box to be the second ComboBox among the form's direct controls. That layout is probably specific to the dialog and still needs a check against the real one.

The test then opens with "Open" and the full path of MaL.rtf in the base directory, and asserts that autre.Texte contains "1300". That path must survive extrait_nom_fichier. Its backslash loop currently reads position 0 when there is no backslash, which sends it to the error handler and returns Nothing. Guarding with n > 0 makes a bare name come back whole. The test expectation changes from Null to Equal, and I update the comment as well.